The dictation settings screen shows the same "communication error" message box from two separate places: the catch block of one operation, and the connect path when connecting fails or the state stays NotConnected. Each place repeats the full resource lookup and MessageBox call. The alert should be defined once, so that its text, caption, buttons and icon cannot drift apart between the two failure paths.

At present the catch block near the top calls MessageBox.Show with the HeyRentaZo.DictationSettings.CommunicationError.Text and .Caption strings from RentaZoResourceManager.Instance, plus MessageBoxButton.OK and MessageBoxImage.Exclamation. The connect path makes the same call when isConnectig is true and either connectFailed is set or service.DictationState is still HeyRentaZoDictationStates.NotConnected. That check stays as it is, because ConnectAsync can return without throwing and still leave the state NotConnected. The two calls are identical, so any change to keys, caption or icon has to be made twice.

I'll pull the call into a private static helper, since it uses no instance state, and have both places call it. I'm keeping it a plain method rather than a field or lambda to match the existing lowercase private methods such as canSendFeedbackInEmailCommandExecute. Behaviour must not change: same strings, button and icon, and same conditions for showing it. A test should check that a connect failure and a NotConnected result after connecting each still produce exactly one exclamation box with those resource strings.